The configuration code and the status-reporting path contain redundant conversions: casts to int on values that are probably already integers, and a ToString() call on a string. They add noise and trigger analyzer warnings. They should be cleaned up without changing any behavior.

In SetNetworkDevices and addAuxTreeNodes, every lookup in AuxTree.DisplayOrderDict by device is cast to int before it is used as an index. It is used either as idx or as the position in root.children. The cast is probably redundant, which would mean the dictionary already maps ATONODEVICES to int. I still need to confirm the dictionary's declared value type. If it is an enum or a long, dropping the cast would fail to compile, or it would change what the index means. Similarly, in the exception handler elsewhere, ex.InnerException.Message is already a string, so calling ToString() on it does nothing.

I prefer to delete the redundant conversions rather than suppress the warnings, because that keeps the code honest about its types. The index value and the status text stay exactly the same, so behavior stays the same. A test only needs to confirm that nodes land under the same child list for each device type, and that the status still shows the inner exception's message.